The report dialog's cover page preview is unreliable. The XPS package behind the cover is closed as soon as it is loaded, yet the viewer is still rendering its fixed document sequence. This can leave pages blank or broken, or fail when the user scrolls or zooms. The cover should stay readable while the dialog shows it, and be released cleanly when the dialog closes.

Right now, when a cover XPS file is produced, the path is added to xpsFiles. The code then opens an XpsDocument read-only, assigns its GetFixedDocumentSequence() to DocViewer.Document, and calls doc.Close() straight away. The fixed document sequence pulls its parts from the package lazily, so closing the package while the viewer still holds the sequence takes the backing store away from under it. That is the likely cause of the broken rendering. The fix is to keep the package open for as long as the viewer shows it. I'll hold it in a field, coverDocument, instead of a local variable.

Two lifetime cases need care. If a new cover is loaded while one is already displayed, I close the old package before storing the new one, and only after the viewer has been switched to the new sequence. In BaseModalDialog_Unloaded I close the package and null the field before the existing loop over xpsFiles runs. That loop probably deletes the temporary files, which an open handle could block. A test should check that the cover still renders after scrolling, that reloading does not leak handles, and that the temporary files can be removed once the dialog unloads.